The database upgrade code is hard to follow because most of its methods have meaningless names. The public entry point that runs the version-gated upgrade steps, several of those steps, the routine that prepares the database at startup and the helper that adds missing structure all have opaque identifiers. Readers cannot tell from a call site what each one does or which upgrade it belongs to. I want these methods to have clear, descriptive names that match the readable ones already in the class. Behaviour must stay exactly the same, and every caller must keep working.

The public entry method, wCsCiaV1aS, reads the configured setting once. It then runs a chain of independent if blocks, each guarded by IsVersionLower, so several steps can run in one call and always in the listed order. Four of those blocks call RvBCmJku6E, pCZC3jhvH6, ywtC0tXuge and UffCZd8QfT. Their doc comments describe them as upgrade steps that run scripts, two of them with a message first, and the last one also calls InsertDefaultItems. A second public method, EVMCSvd5vJ, opens the connection and then calls EnsureTable, sQ5CpvGX3g and UpdateDatabaseVersion before closing the connection. Some neighbours already have readable names, such as EnsureTable, UpdateDatabaseVersion, ApplySchemaUpdate4 and IsVersionLower. That mix is the real problem: nothing in the code itself tells you which opaque method does what.

I'll rename the entry point to UpgradeDatabase, the startup routine to PrepareDatabase and the structure helper to AddMissingStructure. The four steps become UpgradeDatabaseStep8 through UpgradeDatabaseStep11. I considered naming each step after what its scripts do. But those scripts are held as unreadable encoded strings, so such names would be guesses. Numbered step names follow the fixed order of the if chain and stay honest. I still need to check that 8–11 line up with the earlier steps, such as tVoCWySrEb, which I am leaving alone for now.

These are renames only. The IsVersionLower arguments, the order of the blocks and the open, steps, close sequence in PrepareDatabase all stay the same. The existing behaviour of skipping Close when a step throws also stays as it is; fixing it is a separate concern from naming. The step methods are private and live in another part of the partial class, so their declarations must be renamed together with the call sites. EVMCSvd5vJ is called from the startup code, which needs updating. wCsCiaV1aS is public, so I need to search the whole solution for its callers, including any string-based lookups that a compiler would not catch. While I'm here, the counter and cashier list methods in the partial class can get matching names, GetCounters and GetCashiers, and their callers need checking too.

Since behaviour should not move, a test only has to guard against regressions. For a configured version lower than all four thresholds, UpgradeDatabase should call steps 8 to 11 in that order. For a version at or above a threshold, the step it guards should be skipped. PrepareDatabase should still open the connection, run its three calls in sequence and close the connection. A full build confirms that no caller still uses an old name.